The UI test suite never exercises the main form's Write and Read buttons. Nothing checks that a settings edit made on a page, for example OUT1's first set point, actually reaches the sensor when the user clicks Write and confirms. Nothing checks that Read then brings the sensor's value back into both the original and the modified settings. Nothing checks that the waiting dialog closes and the form is usable again afterwards. I want a test covering that round trip against the connected sensor, and it must leave the sensor's settings as it found them.

The tests drive the UI by invoking protected click handlers through reflection. A ribbon item goes through BaseItem's OnClick. For plain controls, the teach test builds the reflection call to Control's "OnClick" with EventArgs.Empty inline. A Write/Read test needs the same kind of click twice more, on mainForm.WriteButton and mainForm.ReadButton. So I'm pulling that call into a small private Click(Control) helper next to the item one, and switching the btnTeachOUT1 call over to it so there is a single copy.

The new test sets handler.ModifiedSensorSettings.OUT1Settings.SetPoint1 to 2300 and clicks Write. I'm counting on the user-agrees prompts being auto-answered by the fixture, which still needs a check. The test then waits through Until, up to 20000, for OriginalSensorSettings to report 2300 and for the form to be idle. I'm defining idle as no visible WaitingForm among Application.OpenForms and mainForm.Enabled. Without that condition the test could pass while the dialog is still up or the form is left disabled, and that is exactly the failure I want to catch. After that I assert that link.Read() really holds 2300, so the value is confirmed from the device and not only from handler state.

For Read, I zero SetPoint1 in both the original and modified settings, click Read, and wait until both come back as 2300 and the form is idle. Both matter: a Read that refreshed only one side would leave the pages disagreeing with the comparison baseline.

The sensor is shared across tests, so I clone OriginalSensorSettings up front. In a finally block I restore it with BLECommandManager.Instance.CommitAllModified(link.Read(), original, null) and assert the result, so a failure partway through still leaves the device as it was. The test needs a connected sensor; if an earlier test left the handler state off from the device, the clone could be wrong, which is worth keeping in mind.